When dragging the start or end handle of the histogram range selection, the handle does not stay under the pointer. It drifts slightly, because the position is mapped differently during a drag than when the histogram is drawn or hit-tested. Dragging should track the cursor exactly.

Right now, while isDraggingStart or isDraggingEnd is set, the pointer X is turned into selectionMin or selectionMax by calling CalculateValue with histogramRect.Left and histogramRect.Width. The existing comment already admits that hit-testing uses histogramWidth instead, so the two mappings disagree. As a result the value written during a drag does not match where the handle is then drawn, and the mismatch probably grows toward the right edge. The fix is to pass histogramWidth for both handles so every mapping shares one scale, and to update the comment to say so. I could instead switch drawing and hit-testing to histogramRect.Width, but that is more code to touch, and histogramWidth appears to be the width the rest of the control relies on.

Nothing else seems to need changing. The clamping after this point still keeps each handle within the data range, so a pointer beyond histogramWidth still ends up clamped. A test should drag a handle to several X positions and check that the drawn handle position round-trips to the pointer. The right end of histogramWidth is the key check, where it should give max.